When a box refuses an entry, such as a maximum pressure above what it accepts, it empties itself. Calculate still goes ahead with the stale or default value, and so does OK in the flow-change dialog. Both should stop and keep the user where they are. Calculate should also explain the failure instead of quietly computing with a value the user never confirmed.

Today btn_Calculate_Click runs ValidateChildren and then carries on whatever the result. It builds SelectedColumns, opens the results form and disables the main window. A CalculatorTextBox that rejected its text reports HasError, but nothing reads that flag. The flow dialog's okButton_Click is worse: it takes ctb_FlowRate.Value without validating at all. I'll add a recursive check over the visible controls for any CalculatorTextBox with HasError. If one is found, Calculate shows a CalculatorDialog with msg_CalculationFailed and returns early. The check is recursive because the max-pressure box sits inside the UPLCControl. Hidden boxes are skipped so that unused inputs cannot block the run. In the dialog, OK will validate and simply return while the flow box holds an error.

In this test, the results form is now closed rather than disposed, and then 100000 goes into the private maxPressure box. After Calculate, the test should see that a CalculatorDialog appeared, that ResultsForm is null, and that the main form is still enabled. This needs Answer to become internal. The flow test should check that 2.5 adds nothing, with its timer pressing Cancel once the dialog stays open.